The mail tests for the sales order screen repeat themselves. One test loads billed order 1042, presses Email once, and checks the recipient and the invoice contents. A second test does the same setup, presses Email twice, and checks only that the second message contains 1042. Each run shows the form twice for what is really one scenario. The wanted outcome is a single test that presses Email twice on the same screen and then confirms, on the second message, the fixed recipient and the full invoice contents.

Today SalesOrderEmailSendsTheInvoicePdfToTheFixedRecipient opens frmSalesOrder in BILLED mode, enters bill 1042 through txtBillNo_KeyUp, sends once, and asserts the To header plus "1042", "WIPER BLADE" and "Fleet Account" in the invoice text. SalesOrderEmailPressedTwiceSendsTwoMessages repeats that setup and calls btnEmail_Click twice. Its only check is that the second message's invoice text contains "1042". The second press is the harder case, because it depends on the first send letting go of Invoice.pdf. So the single-press test checks nothing that a thorough second-press test would miss.

I plan to fold them together. I keep the first test's name, give it the double press, and move all of its assertions onto the second message. I considered pulling a shared setup helper out of both tests, the way the accounting tests get ShownWithVendor. That would still leave two tests showing the form for overlapping coverage, so merging is cleaner. The summary comment moves onto the merged test and now says the second message arrives too.

Edge cases: the first SentMail result is thrown away, so a wrong first message would go unnoticed. That is acceptable, since the second message goes through the same path. If the second send fails because Invoice.pdf is still locked, the test should fail before any assertion runs. The merged test pins down two things: the second message still goes to recipient@customer.example, and it carries a readable invoice with the order number, the line item and the account name.